The collector test drives the Insert and F12 hotkeys by reflecting into ProcessCmdKey with a blank Message. Because of this, the test skips the real keyboard path. It should send actual key-down messages to the playback control, so it proves the shortcuts work as a user would press them.

Right now the test loops over clips a and b. For each one it opens the clip, waits for currentVideoFile, sets begin/end to 200 and 600, and then uses reflection to call pb's protected ProcessCmdKey with an empty Message and Keys.Insert, expecting true. It then expects F12 to return false. That bypasses the message routing, so a regression in how the control receives keys could still pass. It also depends on a protected method name via Call.

Instead, I build a real WM_KEYDOWN (0x100) message with Message.Create on pb.Handle, using the key as WParam, and pass it through pb.PreProcessMessage. That is the public entry point that leads to ProcessCmdKey. A small local Func keeps the two call sites short. The assertions stay the same: Insert is handled, F12 is not, and two rows end up in userData. Touching pb.Handle forces handle creation, which is probably already done because the form is shown.